The New modification window should go back to a simpler form. The cover group should hold only the picture, the path box and a Browse button, without its own Clear button. The window should no longer refuse to close while a modification is being created. The Feature packer window should drop the same close guard, so the two forms behave alike and there is less form-specific state to maintain. Creating a mod must still disable Finish and Close while it runs and re-enable them afterwards.

Today `NewMod` keeps a `bCreating` flag. It is set just before Finish starts building the mod and cleared in the `finally` block. `NewMod_FormClosing` sets `e.Cancel` from that flag. Separately, `btnClearCover` empties `txtCover` and calls `UpdateCover()`, and it shares the localized Clear label with `btnClear`. The request is to drop both. The Feature packer has the same pattern with `bBusy` and its own `FormClosing` handler, and it is being reduced in the same way, so I'll keep the two forms consistent.

In the code-behind I remove the field, its two assignments, the closing handler and the clear-cover handler. I keep `btnFinish.Enabled = btnClose.Enabled` toggling in place, with the `finally` still restoring them. The localization line becomes `btnClear.Text` alone, and `btnCover_Click` still ends with `UpdateCover()`. The designer file has to change in step, or the build breaks on missing handlers. That means the `btnClearCover` construction, its addition to `grpCover.Controls`, its property block and Click wiring, its field declaration, and the `FormClosing` subscription. `FormClosed` stays. Tab order in `grpCover` probably needs a look once that control is gone.

One edge case: with no Clear button, a user who has picked a cover returns to the default by emptying `txtCover` by hand. That only works if the box is editable, which still needs checking. An empty path already falls through to `FeatureCover` or `ModificationCover` depending on `chbIsFeature`. A test should confirm three things: the form builds without `btnClearCover`, Finish disables and then re-enables Finish and Close even when creation throws, and an empty cover path yields the matching default image.